The denomination type used for companies, partners and associates is being reduced to one shared set of three kinds: private individual, company and sole trader. The old names (natural person, legal person, undetermined, and the various company flavours) no longer exist. The company-record entry form still refers to the old names, so it no longer builds. Its checks, name copying and address copying need to follow the new categories, so the form behaves as before for individuals and companies. The sole-trader case should take the place the undetermined type used to hold.

The entry form uses the denomination type in four places. When it copies an associate's address, a natural or legal person gets the company's head-office address, and any other type gets the personal one. Validation requires a Denomination and a CategorieJuridique for a legal person, and a Nom for a natural person. The undetermined type is not checked at all. The type-change handler always clears CategorieJuridique. Going from undetermined or natural person to legal person builds Denomination from Nom and Prenom. Going back from legal person copies the name into Nom only when Nom is empty. Finally, TypeDenominationAutorises returns a new list of the two choices the user may pick, and leaves the undetermined value out.

The cause is outside this file. The shared enum is being collapsed to Particulier, Societe and EntrepriseIndividuelle. PersonnePhysique, PersonneMorale and Indetermine are gone, and so are the company variants that other screens used. Every comparison here now names a member that does not exist.

The mapping I'm using is PersonnePhysique to Particulier and PersonneMorale to Societe. Indetermine becomes EntrepriseIndividuelle, because that is the value that now sits outside the two allowed choices, just as Indetermine did. I'm keeping the structure of every branch and only swapping the members. I'm also not adding a separate branch for EntrepriseIndividuelle in validation or in the type-change handler. That keeps the behaviour of the two main cases exactly as it is. A sole trader then gets what an undetermined type used to get: no required fields, and the Nom-to-Denomination build when the type moves to Societe.

I could rewrite the conditions around a helper that tells whether a type is company-like. I'm not doing that, because the other screens don't agree on which values count. The associate partner address rule treats Societe and EntrepriseIndividuelle together, while this form pairs Particulier with Societe. A shared helper would blur that difference.

The comments have to move with the code. "An undetermined type is not checked" becomes a statement about sole traders. The handler comment should say that the move to a legal person starts from a sole trader or a natural person. The summary on TypeDenominationAutorises should name EntrepriseIndividuelle as the excluded value. The comment above the address copy still speaks of physical or legal persons, and that still reads correctly with the new members.

There are edge cases. A record stored with one of the old values will now be read as whichever new member it was migrated to, so the data migration probably needs a look to confirm that undetermined maps to sole trader here. A user can't pick EntrepriseIndividuelle from the allowed list. A record loaded with that value still falls through validation unchecked, and it keeps the name-building path when switched to Societe.

Tests should cover the following:
- Validation: a Societe with a blank or whitespace-only Denomination raises the missing-name error, and a missing CategorieJuridique raises the missing-form error.
- Validation: a Particulier with a whitespace-only Nom raises the missing-Nom error.
- Validation: an EntrepriseIndividuelle with empty fields raises nothing.
- Type change: moving from Particulier or EntrepriseIndividuelle to Societe builds "Martin Paul" from Nom "Martin" and Prenom "Paul", and uses one part alone when the other is empty.
- Type change: leaving Societe keeps a Nom the user already typed.
- Type change: every change resets CategorieJuridique.
- TypeDenominationAutorises returns exactly Particulier and Societe, as a fresh list on each read.